When zooming out on the coordinate plane, the canvas interval shrinks by a fixed step but is clamped to a hard-coded floor of 10, not to the plane's configured minimum interval. If the minimum is changed, the clamp ignores it. The floor should always follow the minimum interval setting.

In the zoom-out path, each canvas interval (_xCanvasInterval and _yCanvasInterval) drops by MinCanvasInterval and is then held at a floor by Math.Max(10, ...). The step already uses MinCanvasInterval, but the floor is the literal 10. When MinCanvasInterval is 10 the two agree. Otherwise they drift apart: an interval can sit below the intended minimum, or the floor can be out of step with the decrement. I am replacing the literal with MinCanvasInterval so the step and the floor come from one value and stay consistent. A separate constant for the floor would only bring the same drift back.

The check that follows is unchanged. When either interval is 50 or less, XUnit doubles and the intervals reset, as the comment says. Whether the floor can actually be reached before that reset depends on MinCanvasInterval's value, which I still need to check.

A test should set a minimum interval, zoom out many times, and assert that neither interval ever drops below that minimum.